Identity only exposes its key for comparison. Code that needs the numeric key has no way to read it back, and a nullable int must be cast by hand before use. The wanted outcome is that callers can read the key as a long or an int, and that int? converts implicitly just like int and long do.

Identity stores its key in an object field, _key, and widens an int to a long in the constructor. Equality, hashing and the == and != operators all work on that field, but nothing hands the key back out. The new change plumbing calls things like Remove(Identity) and GetItem(id) next to code that holds raw ids, so the number has to be read back. I'll add a Value property that casts _key to long, plus AsInt() on top of it. Because ints are stored widened, the unboxing cast to long works for both int and long keys. A default Identity has a null _key, and for it Value will throw rather than return zero. I need to keep that in mind and probably document it.

The int? conversion is explicit today, while int and long convert implicitly. That makes nullable ids awkward at call sites. I'll make it implicit, with null still mapping to default(Identity). Tests should pin down that Value and AsInt round-trip for both int and long keys, and that a null int? becomes default(Identity). I also want to check that overload resolution at existing call sites stays unambiguous once the conversion is implicit.